Each page turn in the book effect captures the screen into fresh textures, but the textures from earlier turns are never freed. Flipping through many pages, forward or back, keeps piling up texture memory until the app slows down or runs out of memory, which matters most on mobile. Repeated page turns should keep memory use flat rather than growing with every flip.

Both UploadPNG and UploadPNG_huifan build a new Texture2D for tex, read the screen into it, and assign it to targer's material. Half a second later they build another new Texture2D for tex_old and read the screen into that too. The old objects held in those fields are simply overwritten. Unity textures are native objects that the garbage collector does not release, so every turn leaks two screen-sized ARGB32 textures. The fix is to Destroy the existing texture just before each field gets its new instance, with a null check so the first run is fine. I prefer this to reusing one texture with Resize, because the dimensions come from hight4 and height2, which could probably change, and creating fresh keeps the current behaviour unchanged.

I destroy tex right before its replacement is built, and the new tex is put on the material in the same frame, so nothing renders with a destroyed texture. Whether tex_old is used somewhere else, such as on another renderer, still needs a look. Overlapping coroutines could also destroy a texture that the other one is still using. A test should flip many pages both ways and check that the texture count or memory stays level and that the target never shows a missing texture.